When setup finishes, the form checks twice whether the worker was stopped: once to decide whether a last page is needed, and again to word that page. The two checks should come from a single reading. Then the "isn't set up" page and the choice to show a last page always agree, and the condition lives in one place.

Right now the finishing method writes `Worker != null && Worker.Stopped` inline in the early-exit guard. That guard skips the last screen when there is no ShotMode, no fixes, nothing to report and no stop. Further down, after some intervening work, it computes a local `stopped` from the same expression, and that local picks the heading, the "Setup stopped here and installed nothing." line, and the Close-only layout. So the same fact is read twice. If `Worker.Stopped` could flip between those points, the guard might let the page through on one answer while the page is worded by the other. That is probably unlikely, but nothing rules it out. The duplication is also just a place to drift.

I'll move the `stopped` local, with its comment, up next to `canReport` and have the guard use it. The later uses then pick it up unchanged. Nothing else in the method needs to change. A test should pin down that a stopped worker with no fixes and no problems still reaches the "isn't set up yet." page. It should also check that a null Worker is treated as not stopped.